Coins spent on start items on the ready screen seem to buy nothing. The speed boost and the magnet should actually take effect in the run they were bought for. The shield should stop being sold, since no run ever uses it.

Today UI_Ready's doc comment says there is one clickable object per start item, named after its ProType, and lists ProtectionPro, StartAddSpeedPro, MagentPro, RolerelayPro and GhostDrugPro. A click buys one, and items missing from ItemsData are hidden. Buying seems to work. What is missing is the link to gameplay: the run probably never hands out the start items, and nothing uses the shield. I could add a shield effect, but I'd rather sell only what a run consumes. So ProtectionPro goes off the ready screen, and the comment explains how each remaining item is used. StartAddSpeedPro and MagentPro are given out when the run starts. RolerelayPro and GhostDrugPro are offered at a death in endless. The Count, Price and PayType children and the hiding rule stay as they are.

The run-start code and the shop list elsewhere still need checking so they match this. An endless test should pin it down. ProtectionPro must be absent from the screen. Buying the speed item and the magnet should take coins from 5000 to 3700. After accepting StartSprint, both counts should read 0; the magnet's key is spelled Key_MagentProoCount, which is unclear but is probably the existing key. The distance should exceed 40, past the monster that ends a plain run at 26 m.